The commission-line model refers to the tree-level type with an old member name that no longer matches the level-type enumeration's naming. This breaks the build and keeps commission-line structure lookup and tree items from working. Use the enumeration's current name for commission lines so everything compiles and behaves as before.

In this model the commission line's level type is written as `enumTipoNivel.LineComision` in two places. The first is the `BuscarEstructuraPorTipo` call that loads the commission-line structure before digits are counted. The second is the `Tipo` set on the `ItemNivel` built for the tree. The enumeration's members are being renamed to one PascalCase Spanish style, seen elsewhere as `CuentaContable`, `ActivoFijo` and `AsientoContablePoliza`. In that style the commission-line member is `LineaComision`, so the old spelling no longer resolves.

The fix is to use `LineaComision` in both places. I'm not adding an alias for the old name, because the other models move straight to the new names and there is no point keeping two spellings. `BuscarEstructuraPorTipo` now does a real lookup by `Tipo` and no longer returns an empty object. That makes the int value behind `LineaComision` matter: it probably needs to match the stored structure type, and I still need to check it. A test should confirm that asking for the commission-line structure returns its configured levels.